Several names in the codebase are awkward or misleading. Serialization.Load and Save take a parameter called `_file` and hold their result in `_class`, and elsewhere there are names like "DeviceFounder" and "deviceFounded". I want clear, correct English names so the code is easier to read. Behaviour should not change.

In Serialization, Load<T> and Save<T> name their path parameter `_file`. The underscore prefix reads like a private field. The same methods also use a local TextReader/TextWriter called `file`, so "_file" beside "file" is confusing. In Load, the deserialized value sits in `_class`, which says nothing about its role. I'll rename the parameter to `fileName` in both methods and the local to `result`.

The logic stays exactly as it is. The StreamReader is still created before the try, so a missing file still throws there. The catch still rethrows a bare exception, and Save still overwrites the file. Since these are public static methods, renaming the parameter only breaks callers that pass it by named argument. That is probably rare, but call sites still need a look. The same cleanup goes elsewhere: DeviceFounder becomes DeviceFinder, deviceFounded becomes deviceFound, and the update checker's stream and reader get clearer local names. A save-then-load round-trip test would confirm the behaviour is unchanged.